The table export only works for tables in the connection's default schema. A table in any other schema gets queried by its bare name, so the query hits the wrong object or fails outright. Every base table that matches the filter should be read from its own schema, whatever that schema is.

Right now the code reads the "Tables" schema collection and keeps rows whose TABLE_TYPE is "BASE TABLE". It projects those rows down to TABLE_NAME strings, filters them with the regex, and sorts them. Each name then goes into "SELECT * FROM [name]", with any "]" doubled. Once the projection to strings happens, TABLE_SCHEMA is gone. The server then resolves the bare name against the user's default schema. So a table like sales.Orders is not found, or dbo.Orders comes back in its place. Two same-named tables in different schemas also collapse into the same query.

The fix is to keep the DataRow itself rather than the name. I'll filter and order on TABLE_NAME the same way as today, then read both TABLE_NAME and TABLE_SCHEMA inside the loop. The FROM clause becomes a two-part [owner].[table], with the same "]" doubling applied to each part, so unusual schema names stay inside one identifier. The DataTable keeps being named after the table alone. Same-named tables in two schemas would therefore give two DataTables with one name, which probably needs a look wherever these results are collected.

A test should pin down a table in a non-default schema, whose rows must be the ones returned. It should also cover a schema name containing "]".